Find currently reaches into list rows as a last resort for every caller. Waits and other lookups can therefore treat a field inside a row as a shown view. Row lookup should happen only when a caller asks for it, while tap and type still reach editors and buttons that open inside rows.

Right now Find looks in the top dialog, then in the dialogs below it, then in the activity. After all that it always walks every root again with row descent on, to catch a field a row opens, such as a detail's editor. Every caller gets that fallback. That includes code that asks whether something is shown before a Do command goes ahead, so a view tucked inside a row can count as found when it probably shouldn't. I'm adding an optional intoRows parameter that defaults to false. The row pass then runs only when it is set, and the normal dialog-then-activity search stays as it is. I prefer this to deleting the fallback, because tap and type really do need it for row editors.

So in the command handler, Tap and type first try the plain Find and only then fall back to Find(id, null, true). The tests that type into details_edit_txt or tap btn_save_details and btn_action_close_layout can no longer go through Do, which can't wait for in-row views. They get an InRow helper that runs the command and then waits until the phone is idle. Two tests that end on an error dialog now close it with DialogError_ivClose. A test should pin down that saving and cancelling a row editor still work, and that plain lookups don't match views inside rows.